Generating the XML clears the loaded MDBA and MT data even when generation fails, is cancelled, or is never saved. Stale association and circuit IDs from earlier runs also carry into new XML files. And the Excel export button stays enabled after validation no longer holds. Clearing should happen only on success, and the button should reflect the current validation.

Right now XmlClick calls Persistencia.LimpiarMdba and LimpiarMt after the try/catch unconditionally. So if the save is cancelled or an exception lands in the catch that shows the message, the user's loaded data is wiped anyway and they have to reload everything. I'll move those two calls inside the block that runs after the file is written and the MD5 hash is computed, so clearing happens only on a real save. XmlClick also never resets Persistencia.AsociarIds9A and CircuitosIds9B. They probably get filled while building the XML, so a second click would append to the leftovers, and I'll clear both at the start of the method.

Separately, the update logic sets ExportarExcel.IsEnabled to true when txt9a or txt9b reads "Validado y Guardado" but never turns it off. I'll add the else branch that sets it to false. Tests should check that a cancelled save keeps the data, that two generations in a row don't duplicate IDs, and that the button disables when neither label reads that text.